In the drag-and-drop handling for Prt_Nivo records, the list of sibling levels that must be renumbered after a drop sits in a local variable called "test". The same placeholder name is also used for a parse-result flag in another view. The name says nothing about what the variable holds, so anyone reading the renumbering logic has to work out its purpose from the query itself. Give these variables names that describe their contents. Renumbering behaviour must stay exactly the same.

In both drop branches, the code builds a list from the view model's PrtNivo collection. The list holds the siblings under the same IDNivoPrej as the target record that are not yet in ObdelaniNivoji, ordered by Zap. The first branch takes siblings with Zap strictly greater than zap_inicialni, because the dropped records go after the target. The second branch uses Zap greater than or equal to zap_inicialni, because the records go before the target and the target itself has to move. The loop then increments RezultatZap for each sibling and builds a Prt_NivoDragDrop entry. All of this works. The only trouble is that the list is named "test", which reads like leftover debugging and hides that it holds the following levels that get shifted.

I'll rename the list to naslednjiNivoji in both places, since that describes the "next levels" being pushed back. Each declaration lives in its own scope, so using the same name in both branches is fine, just as "test" was. I won't pull the duplicated query out into a helper, even though the two near-identical LINQ expressions invite it. The comparison operators differ on purpose, so merging them would mean adding a parameter, and that goes beyond a naming cleanup and risks mixing up the boundary. The filter, the ordering and the loop body stay untouched.

In the other view, the boolean from decimal.TryParse on the POPPROCLAS/DDVPROCLAS editor is also called "test". I'll rename it jeStevilka in the same pass so the placeholder is gone. There is no behaviour to pin down with new tests. Existing drag-drop tests, if there are any, should still check that a drop after Zap 4 gives 5 and 6 and shifts the old siblings to 7 and 8. A drop before Zap 3 should give 3 and 4 and push the target to 5.